Unsubscribing from a Revit event through our wrappers (for example Application.DocumentSaved) does not detach the handler when the handler is passed again as a method group rather than as the same delegate instance. The handler keeps firing, so callers cannot reliably unsubscribe.

Today each add and remove wraps the handler as value.Invoke and converts that into the host's typed delegate. The target of that delegate is the caller's delegate object itself. A method group like OnSaved becomes a fresh EventHandler instance at every += and -=, so the delegate built on remove has a different target than the one that was added, and Revit finds nothing to remove. Some wrapper comments even claim the opposite. I want a host delegate that carries the handler's own targets and methods, walking the invocation list so multicast handlers work too. Then an equal handler, and not only the same instance, matches. This applies to every wrapper that currently binds value.Invoke.

The test should subscribe a captured local function twice, remove it once and check that exactly one subscription is left. It calls SaveAs and then Save and expects one call. That relies on DocumentSaved firing for Save but probably not for SaveAs, which I still need to confirm.